The UI test base class has no way to drive tile behaviour the way a user or the program's saved state does. Tests cannot read the text of a message box. They cannot open a tile's right-click menu through the real context-menu path and pick an entry from it. They also cannot seed a page's sites file with chosen tiles before the form starts. Without these, tests cannot check opening, adding, editing and error messages on tiles.

The shared test base already has small helpers. press clicks a button by its text, fill sets a named control's text, and fillTile fills the tile dialog and confirms it. There are also reflection helpers, get and call, and readers for the saved XML, such as texts and sitesFile. What it lacks is a way to inspect a message box, raise a context menu and prepare input data. The new tile tests need all three. One test has to assert that opening a bad address reports "无法访问". Others edit tiles through their right-click menu, and some start from a page file that holds specific sites and keys.

For the message text, I read Mono's MessageBoxForm field msgbox_text through get. It is unclear whether the label is reachable as an ordinary control, and the field is the reliable source. For the menu, I send WM_CONTEXTMENU (0x7B) to the control's WndProc with lParam -1, which is what the system sends for a keyboard or synthesized context menu. This exercises the program's real handling instead of calling a menu method directly. Then I fetch the named ToolStripMenuItem from the owner, the page, and PerformClick it.

The seed-file helper takes flat name, url, key triples and writes sites/site elements with name, url and key children, as the program saves them. It first creates AppConstant.userConfigDir so it works on a clean profile. Callers must pass a multiple of three strings. Tests should check that a seeded script tile opens on click and on its letter, and that a missing path shows the message.